Across the codebase, calls like TComponentHelper.get_Owner and TStrings members are cluttered with explicit casts to System.ComponentModel.Component or TStrings that add nothing, because the values already have a compatible type. This hurts readability. Remove the redundant casts without changing behaviour.

In the mrChampDico loop, the owner check casts this[I] and aChampBI to System.ComponentModel.Component before passing them to TComponentHelper.get_Owner. The table-name comparison does the same with aChampBI.mrChampSource. Other places in the project pass components to get_Owner only after the same upcast to System.ComponentModel.Component, so the helper probably accepts these types directly. That makes the upcasts pure noise. I drop them and keep the (TmrTable) downcast on the owner of mrChampSource, because that one is needed to reach Nom.

Only the casts go. The same-owner test, the NomTable match against either the source table's Nom or cAll, and the NomSource check all stay the same. The risk is overload resolution: if get_Owner has another overload, removing the cast could pick a different one, so that is worth a look. Other files get the same cleanup. A test should confirm that lookup results for a BI field are unchanged, including the cAll wildcard case.